The test comments still carry internal tracking tags such as "J1:", "J15:" and "(issue 36)". Those labels mean nothing to someone reading only the test suite. Each comment should instead describe, in plain words, the behaviour its test checks, with no reference codes.

In this file, two comments above the facts begin with job codes. ASecondCopySaysThePosIsRunning opens with "J1:", and TheBackOfficeOpensFromTheLoginScreen opens with "J15:" and cites "(issue 36)" partway through. The same kind of tagging runs through the login, printing and checkout test classes. Those tags are "J12", "J19/J8", "J8", "J51", "J24 + J25", "J57", "J51-J55, J57", "issue 8" and "J55 §9". A reader who has no list of those jobs gains nothing from them, and the codes drift out of date as the list changes.

I'll strip only the tags and keep the wording around them, so each comment still reads as a full sentence. In "J8 print-job screen" I'll put "the" in place of the code. Where a tag sits mid-sentence, I'll drop it along with its parentheses or "jobs ..." phrase and keep the sentence's punctuation right. Rewording the comments or moving the tags elsewhere isn't wanted. Nothing executable changes, so no test assertion moves. A build plus a run of the suite is enough to confirm that.